The profile tests create a profile in an order the game never uses. In the game, the main menu first asks whether a profile exists, and that question loads the profile manager. The tests also never check that creating a profile is announced. They should follow the menu's order and confirm that the first new profile raises ProfileCreated with a count of 1.

Today the CreateProfile helper calls ProfileManager.CreateNewProfile directly. It then waits until the profile file exists and its trimmed text ends with a closing brace. In the game, the menu reads ProfileManager.HasProfile before it creates anything, and that read loads the manager. I read HasProfile first in the helper and discard the value, with a comment saying why. That keeps the test on the menu's path and avoids calling some loading internals directly.

In the save-and-reload test, I register a ProfileCreated listener through EM before creating "Ann". The listener casts the event data to int, and the test asserts it equals 1. This assumes the event fires by the time CreateProfile returns, which is probably true but worth checking. Listeners and the manager are static, so leftovers from other tests could change the count. How this file resets that state still needs a look.